Position records for the Anlage 2 and Anlage 4 online reporting can only be built empty and filled by hand. Callers need a simple way to create one from an application position. Anlage 4 (the application) must report the requested quantity, and Anlage 2 (the delivery) the delivered one.

Right now AntragPositionen has public fields such as anzahl, gesamtPreis and createDate. It also has insert(), which stamps createDate. It has no constructor that takes data. So every caller copies fields from an HIMIAntragPos by hand, and each one has to choose between AnzahlAntrag and Anzahl on its own. That choice is easy to get wrong. I'll add a constructor that takes the id, the anlage number, the HIMIAntragKopf, the HIMIAntragPos and a precomputed gesamtPreis. It fills artikelNr from pos.ArtikelNr and picks AnzahlAntrag when anlage equals 4, otherwise Anzahl. This matches what I'm doing in Antrag.

Adding a constructor with parameters removes the implicit parameterless one, so I have to declare an empty one. Any existing callers or serializers that use the default constructor probably rely on it. For now antragKopf is accepted but not read. Tests should check that anzahl for anlage 4 equals AnzahlAntrag, that any other anlage such as 2 takes Anzahl, and that id, artikelNr and gesamtPreis are carried over.